Reading a connected device's configuration fails on this screen when the stored slave-number option is not held as a byte. The failure is reported as a communication failure even though the device answered. The slave number should load whatever numeric form it is stored in.

The read path pulls "Passerelle" and "Masque" from apparConnecte.Configurations with ToString(), which works for any type. "NumEsclave" is different: it is taken with a direct (byte) cast on valeur. That is an unboxing cast, so it succeeds only if the boxed object is exactly a byte. If the option holds an int, a short or a numeric string, which is probably what the device layer produces, it throws InvalidCastException. The surrounding comment suggests the handler reports any exception as a communication failure, and that is why the message is misleading.

I'll use Convert.ToByte instead. It accepts any IConvertible and checks the range, which is wider than matching the one type the cast expects. Values above 255 or below 0 still throw OverflowException, and a non-numeric string throws FormatException. A null valeur becomes 0, and the existing comment notes the control rejects 0, so that case is still worth a look. A test should feed an int-valued NumEsclave and check that it loads, and check that a byte value still works.